The customer declaration view reports its sums through `GetNumberSum`. The name does not say what is being summed, but the figures shown are US-dollar amounts. The query method should be renamed so that its name states it sums the USD amount. Callers then read correctly, and nobody mistakes the result for a count or a quantity.

The view model computes two figures through `customerDeclarationQuery.GetNumberSum`. `totalAmount` is called with an empty condition, so it covers every declaration. `decNumberSum` is called with the built `sCondition` for the selected rows. Both then go into the `VM_CY_Y_TIGONG_TXT1` status text next to the row counts. "NumberSum" reads like a count. What the figures actually are is a sum of the USD amount, and `SelectSumUsdAmt` says that directly.

I'm only renaming. Both call sites pass the same arguments, so behaviour stays the same. The method itself is declared on the query class, which lives in another file. I have to rename it there too, and search the project for any other callers of `GetNumberSum`, or the build will break. I don't expect a new test. Existing checks that the total and the filtered sum still match their previous values should still pass once the rename is done.